The highscore label builds its "RECORD: " text through a Boo runtime helper instead of plain C# string concatenation. The script should depend only on standard C#. That lets the project drop the Boo runtime, and the label still shows the stored record the same way.

Today both Start and updateScore set the GUIText text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "RECORD: " and the result of PlayerPrefs.GetFloat("highscore").ToString(). That ties this MonoBehaviour to the Boo runtime assembly for nothing more than joining two strings. Plain C# concatenation of the literal with the float does the same job. It calls ToString on the float implicitly, so the explicit ToString call is no longer needed, and as far as I can tell the displayed text should not change.

I am keeping the two methods duplicated rather than having Start call updateScore. That is a separate cleanup, and this change only removes the dependency. Other scripts probably use the same helper, and those still need a look before the Boo reference can be dropped from the project. A test should check that the label reads "RECORD: " followed by the stored float, both at Start and after updateScore runs.